The GPU detection code collects adapter names into a list whose name says it comes from the registry. The same list also receives names from the WMI fallback when the registry yields nothing, so the name misleads anyone reading or changing the selection logic. Elsewhere, the java.exe path next to javaw.exe is built with fully qualified path calls, while the surrounding code uses the short forms. I want both spots cleaned up so the code reads honestly and consistently. Detection, filtering, vendor preference and the java.exe handling must behave exactly as they do now.

Today the hardware info routine declares `gpuListReg` and fills it from the display adapter class key in the registry. It skips empty descriptions and any that contain "Virtual" or "Miracast". If the list is still empty, it queries WMI and adds names into the same list under the same filter. Afterwards it picks the first entry that contains NVIDIA, Radeon, GeForce, RTX or GTX, ignoring case. If none matches it takes the first entry, and `info.GpuName` keeps its default when the list is empty. The "Reg" suffix is only true on the first path. A reader of the selection block could easily think WMI results are handled elsewhere, or that a second list is needed.

I will rename the variable to `gpuNames` everywhere it appears: the declaration, both `Add` calls, the count checks, the `Find` predicate and the `[0]` fallback. A separate WMI list merged later would also fix the naming, but it adds code and risks changing the order the comment describes. Keeping one list under a neutral name preserves the current behaviour exactly. The explanatory comments already speak of "registry or WMI order", so they stay as they are.

In the Java preference section, `javaExePath` is built with `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName`. The next line calls `File.Exists` unqualified, which suggests `System.IO` is already imported. If so, the short `Path` resolves the same way. I still need to check that no other `Path` type is visible in this namespace, because that would make the short name ambiguous or bind it to the wrong type. The `?? ""` guard for a null directory stays in place.

Nothing else should need to change. The variable is local, and no other file changes with this. A compile confirms the rename is complete and that `Path` binds correctly. Any test that exists should pin behaviour rather than names. Registry results should win over WMI, and the vendor keywords should be preferred in list order. The first adapter should be used when no keyword matches, and the default name should be kept with no adapters. java.exe should get the preference only when it exists beside javaw.exe.